When saving a supplier, the purchase discount entered as a whole percentage (e.g. 95) is turned into a fraction before saving. If the save is refused, the screen is left showing the fraction (0.95) instead of what the user typed. A failed save should leave the entered value untouched, so the user can fix the problem and retry without re-entering the discount.

Right now the save handler divides Supplier.采购折扣 by 100 in place and then calls Biz_所有业务.doc_供应商.save_供应商(Supplier). When result.ErrorMessage is non-empty it shows a Toast and returns. Supplier is the object the screen edits, so on failure the field is left at the fraction. If the user corrects something else and saves again, the value is divided a second time, and 95 ends up as 0.0095.

The simplest fix is to keep the typed value in a local before the division and put it back in the error branch, ahead of the Toast. A separate copy of Supplier just for saving is another option, but it is heavier, and I would have to check that save_供应商 does not depend on object identity. The success path stays as it is. I also keep the comment about the conversion and update it to say that a refused save restores the input. A test should force a save failure with 95 entered, then check that the field still reads 95 and that a second successful save stores 0.95.